Deleting a Production Order is not guarded the way it should be. The delete rule that should block removal while Item Tests are linked to the order points at the wrong ItemTest property, so the check does not reliably reflect whether tests reference this order. The fix must block deletion whenever any Item Test references the order.

The RuleIsReferenced on ProductionOrder looks for ItemTest objects whose "TestType" member equals the order being deleted. With InvertResult = true, it fails the delete when such objects exist. "TestType" is probably a type or category member on ItemTest, not a link back to the production order. That means the rule compares unrelated values and does not find the tests that actually belong to the order. The property that links to the order is "ProductionOrder", so the rule should name that one. I keep the rule ID, the Delete context, the inversion and the message "This Production Order has Item Test." unchanged. Only the referencing member changes.

I should check that ItemTest really has a persistent ProductionOrder member of a compatible type, because the rule resolves it by name at runtime. A test should create an order with a linked ItemTest and confirm that deleting it fails with that message. It should also confirm that deleting an order with no tests succeeds. The edge case is an ItemTest whose ProductionOrder is null, which must not block deleting an unrelated order.